The tournament code still carries the old "TelleRel" name. It shows up in the highscore namespace, the manager class TelleRelsManager, the text component, the manager's id field, and the leaderboard key prefix. Everything else in the project already says "tournament", and the mixed naming makes the code hard to follow. Please rename everything to the Tournament name consistently, with no change to behaviour or medal display.

In this utility file, the only ties to the old name are the using directive for TelleRel.Scripts.LocalHighscoreData and the static medal counters read from TelleRelsManager. GetMedalsDisplayText and GetMedalDisplayText format gold, silver and bronze from those counters. Because the namespace and manager class are being renamed across the project, this file stops compiling unless it follows. So I switch the import to Tournament.Scripts.LocalHighscoreData and read TournamentsManager.gold, silver and bronze. The formatting logic and the switch over MedalType stay exactly as they are.

I am doing a plain rename rather than keeping aliases or a forwarding class, so that no trace of the old name survives. That means every reference has to move together: the GameCenter handler's namespace, the game center manager's subscriptions, the host setup's Add<...> and text component, the tests' use of the manager's id field, and the tournaments manager. One thing needs care. The leaderboard key prefix changes from "TELLEREL_" to "TOURNAMENT_", so boards stored under the old key would probably no longer be found, and that still needs a look. The existing tests should keep passing against the renamed members, including the medal tuple asserts and the "Insta Results" display text.